In the routine that finds the time span of a stroke series, the variables that hold the series start are called B and B2. These names say nothing about what the values mean, which makes the date logic hard to review. I want descriptive names here, with behaviour left exactly as it is. This is part of a wider tidy-up of unclear identifiers in the synchronizer.

The method walks the pen strokes, tracking Begin and End as decimal seconds. It starts a DateTime, B, at 1970-01-01 00:00:00. It then builds a TimeSpan, B2, from Begin converted to an int with LResManager.InternalFormat, adds it to B, and converts the result to local time with System.TimeZone.CurrentTimeZone.ToLocalTime. If PenDoc.History.Created is later than that moment, or is still DateTime.MinValue, Created is set to it.

The only problem is readability. A reader has to trace the code to learn that B is the series start date and B2 the seconds elapsed since the epoch. I will rename them BeginDate and Elapsed. I am not folding the arithmetic into one expression or changing the time zone handling, because the point is clarity and not new behaviour. Every use sits inside this method: the declaration, the addition, the local-time conversion, the comparison and the assignment. All of them must change together so that no stale name is left behind. No test should change outcome. Existing checks on History.Created, the MinValue case and the earlier-date case, should pass as before.